The spam filter code that builds the classifier's input text from an email, and the code that decides whether an email is spam, use local names that don't say what the values are. `fromName` actually holds the pieces of the sender's email address. `digg` is reused for both host-name parts and attachment-name parts. `ret` is the spam verdict. These names make the feature-building logic hard to read and review. I'd like the locals renamed so each one says what it holds. Behaviour must not change at all: the same feature text, the same statistics updates and the same returned score.

Right now the method that turns an email into text for the classifier splits `email.FromEmail` on '@' into an array called `fromName`. That name is misleading, because `email.FromName` is a separate field used just above it. When there are exactly two parts, the second part is split on '.' into `digg`. The first element becomes "FromMachineName". The rest become "FromDomain" joined with underscores. Inside the attachment loop a second, unrelated array also called `digg` holds the pieces of `a.Name` split on '.'. All but the last become "AttachmentName", and the last, upper-cased, becomes "AttachmentExtension" when there is more than one piece. Further down, `ret` holds the result of `sf.IsTextSpam(emailText)`. It drives both the `TotalSpam` counter and the return of 100.

The trouble is only readability. Someone reading `fromName[0]` assumes it is a display name, and the two `digg` arrays force you to check the scope to know whether it holds host parts or file-name parts. I'll rename them to `fromEmailParts`, `hostParts`, `nameParts` and `isSpam`. I considered pulling the splitting into small helpers, since the loop pattern repeats for the host and the attachment. But that changes structure and invites subtle differences in the bounds, which are not the same in the two places. The host loop starts at index 2 and runs to the end. The attachment loop runs from 1 to `Length - 1`. A pure rename keeps those exactly as they are.

Edge cases stay as they are, and I'm not touching them. An address without '@' gives a one-element array and skips the host block. An address with more than one '@' also skips it. An attachment name without a dot yields no extension line. I must make sure every occurrence of each old name is replaced inside its own scope and that no new name collides with anything else in the method. The two former `digg` arrays live in separate blocks, so giving them different names is fine. The `isSpam` rename covers both the statistics branch inside the transaction and the final `if` that returns 100. Nothing outside the method refers to these locals, so no other file needs changes.

A test should confirm the output is identical. For an email with a sender like "john.doe@mail.example.com" and attachments such as "report.final.pdf" and "README", the produced text should contain "FromUsernamejohn_doe", "FromMachineNamemail", "FromDomainexample_com", "AttachmentNamereport_final", "AttachmentExtensionPDF" and "AttachmentNameREADME" with no extension line. On the scoring side, a stubbed filter returning true should increment `TotalSpam` and yield 100.